When the player comes near a walking bird, the bird should turn its back on the player and walk away. Today it ends up facing a fixed direction that has little to do with its current heading, so a bird that has just looked at the player may walk straight toward it. The turn should also happen again each time the player comes back.

On a trigger, the controller sets startCal, enables the animator and calls LookAt toward the player. The walking branch is then meant to turn the bird 180 degrees once, guarded by changeRot. However, it builds the new euler angles from transform.localRotation.x, y and z. Those are quaternion components, not degrees, so the yaw becomes roughly 180 no matter which way the bird faces, and pitch and roll become tiny values. Nothing ever sets changeRot to true, so this assignment runs again every frame. A bird sitting on the +Z side of the player ends up facing -Z and walks toward the player instead of away.

I will read the current eulerAngles, add 180 to y, and set changeRot to true so the turn happens only once. I will reset changeRot to false in the trigger block, next to startCal, so that each new LookAt is followed by a fresh turn-around. A test should put a walking bird on the player's +Z side, trigger it, and check that after half a second its z has grown a bounded amount, meaning it is walking away. A flying bird nearby should still rise and then be destroyed.